The spawn avoider removes every avoidable item that spawns too close to the player, including ones the player could safely roll over or collect. It should only clear items bigger than the player, so smaller pickups near the player stay in play.

In SpawnAvoider, each item in _avoidItemList is checked against the main object's position. When main.transform.forward is exactly forward or back, it is despawned if distZ is under _distance * 2 and distX under _distance. Otherwise the axes swap and the longer reach applies to X. Size plays no part today, so an item the player could absorb is cleared just as a blocking one is. The fix is a size test in both branches: despawn only when _avoidItemList[i].Size exceeds PlayerSize.

I put the size check first and keep the distance logic and the orientation split as they are. I don't rebuild the avoid list by size, because PlayerSize probably changes as the player grows. Items exactly equal in size stay, since the comparison is strict. A test should place one larger and one smaller item inside the box, in both orientations, and check that only the larger one is despawned.